On a four-by-four sliding tiles board the shuffle can produce layouts that can never be solved, so players get stuck. Every shuffle should be solvable on boards of any size, including four-wide ones, not just the three-by-three case.

Today `canPass` adds up `GetLessSelfCount` for each position. That counts the earlier tiles that are smaller, skipping the blank, and it accepts the order when the sum is even. Smaller-than counts are the non-inversions. With 8 tiles there are 28 pairs, an even number, so the parity matches the real inversion count and three-by-three boards work by luck. With 15 tiles there are 105 pairs, so the parity flips. On top of that, an even-width board also needs the blank's row in the check.

I'll count larger earlier tiles (true inversions) and rename the helper to `GetMoreSelfCount`. When `yCount` is even, I'll add the difference between the blank's row and its solved row, taken from `noneNumb - 1`. That keeps one parity rule for all sizes instead of special-casing the flip. `RandomSort` probably retries until `canPass` holds.

The test sets a 4×4 board with `noneNumb` 16 and shuffles it 20 times. It checks that inversions plus the blank's row from the top is odd, which is the standard solvability rule for four-wide boards.